When an `AppPath` is built with a user name and password in the service info (indexes 5 and 6), the Windows credentials are not sent with the service calls. Getting the application path, getting the log path, the two value transformations, the form lookup and listing directory info all reach the server as if no credentials were given. On servers that need Windows authentication with impersonation, these calls fail or run as the wrong identity. Every call on `AppPath` should carry the supplied credentials and impersonation level. When no credentials are supplied, calls should behave as they do now.

Right now the constructor reads the user name and password from `stringInfo[5]` and `stringInfo[6]` and builds a `NetworkCredential`. It sets that credential and `TokenImpersonationLevel.Impersonation` on `objServerService.ClientCredentials.Windows`. But each public method, such as `GetApplicationPathR1V1`, `GetLogPathR1V1` and `ListDirectoryInfoAppPathR1V1`, begins by assigning a fresh `ServerServiceClient(stringProtocolConfig)` to `objServerService`. That replaces the configured instance before any call is made, so the credentials never reach the wire. This is the cause. Nothing is wrong with the credential itself; it is lost when the client is replaced.

One option is to stop recreating the client in each method and reuse the one from the constructor. I'd rather not. A WCF client that faults stays faulted, and these methods appear to be written around getting a new channel per call, so reusing one instance would change failure behaviour for every later call. The other option is to copy the credential lines into all six methods, which is repetitive and easy to miss in the next method added. Instead I will keep the credential in a private field. One private factory will build the client from `stringProtocolConfig` and apply the impersonation level and credential only when that field is set. Each method calls the factory in place of the direct constructor.

Edge cases: when the info array has no credentials, the field stays null and the factory returns a plain client. That matches current behaviour for those callers. The factory must not touch `ClientCredentials` in that case, so it does not force Windows settings on bindings that don't use them. The credential is stored once and shared by every client the instance creates. That is fine because `NetworkCredential` is only read here.

Beyond the six call sites, I should check the earlier part of the constructor to see whether it still builds an `objServerService` that no longer needs configuring. I also need to make sure the factory can read `stringProtocolConfig` as a field, since it is used outside the method bodies. The finalizer and the rest of the class probably need no change, but I'll take a quick look.

A test should build `AppPath` with credentials at indexes 5 and 6, call each of the six methods, and check that the client each one uses has `AllowedImpersonationLevel` set to `Impersonation` and the expected user name and password. A second test with no credentials should confirm that the client's Windows credential settings are left at their defaults.